The boss test comments open with "Job 26:" or "Job 27:" labels that mean nothing to anyone reading the tests today and that go stale as work is renumbered. Strip those prefixes so each comment just states the behaviour its test pins down. The tests themselves should stay exactly as they are.

In BossTests, the comments above WerewolfDragsTheWayItFaces, FinishingTheRabbitCompletesTheTowerAndRollsTheCredits, FinalBossCutSceneShowsEveryLine and FredThrowsFireballsInHisFirstPhase each start with a "Job 26:" or "Job 27:" tag. That is a planning reference, not a description of behaviour. The sentences after the tag already say what each test checks, such as the werewolf dragging itself the way it faces or the credits rolling after the tower's last hit. So I drop the tag and capitalise the first word that is left, keeping the rest of each sentence word for word.

I could rewrite the comments more fully, but that risks drifting from what the assertions actually check, so the smallest edit is the better one. Where a comment runs onto a second line, that line stays as it is. No test code changes, so nothing new needs testing; the suite should simply still build and pass. Other test files probably carry the same kind of prefix and are worth a look so the cleanup is consistent.